The main form's fields have meaningless names such as vsyv47QM78, ahb and rrTvoy2qbm. This makes the code, its comments and the reflection-based tests hard to read and maintain. Each field should get a descriptive name that says what it is, such as the refresh button, the tabbed MDI manager or the loaded flag. Behaviour must not change.

In this file, the handlers that run after the data-init dialog and the check dialog return OK both call CloseAllChild and then vsyv47QM78.PerformClick(). The comments above those calls repeat the same unreadable name. The field is the refresh BarButtonItem, created with the "刷新" caption and wired to barRefresh_ItemClick. So barRefresh is the natural name, and it matches the handler. Here I only change the two call sites and the two comments. The close-then-refresh order and the OK-only condition stay as they are.

This is a pure rename across the partial Main class, so the declaration and the designer setup have to change together. The same goes for the other fields: ahb, ahc, okibwrFkqk, tqjbUNMc0C, PCLbhXWWEE, MqWvx3blrx, IE9bkQbHyT, ydTvtU7LrX and rrTvoy2qbm. The tests look up fields by string through reflection, for example "rrTvoy2qbm" and "PCLbhXWWEE", and the compiler will not catch those. They must be updated by hand, or they will fail at run time with a null field. The existing tests should keep passing under the new names.